The settings code that reads and writes field values to and from the registry spells out the fully qualified System.Globalization.CultureInfo.InvariantCulture at every conversion call. This makes the SizeF and generic conversion lines long and harder to read than they need to be. I want this cleaned up so the conversions read more simply. The behaviour must not change: values still need to round-trip culture-independently, the same as they do today.

Right now the load path parses SizeF values by splitting the stored string on a comma and converting each half with Convert.ToSingle. Other non-special fields go through Convert.ChangeType. The save path writes Color as its ARGB value and SizeF as width and height joined by a comma, and other non-special fields go through Convert.ToString. Every one of these calls passes the invariant culture and names it through the full System.Globalization namespace path. That is where the noise comes from. The invariant culture itself is essential, because the comma separator for SizeF would clash with cultures that use a comma as the decimal mark. It also keeps stored settings portable across machine locales. So the culture argument stays exactly as it is.

The simplest fix is to import System.Globalization alongside the existing System, System.Drawing, System.Reflection and Microsoft.Win32 usings, and then refer to CultureInfo.InvariantCulture directly. A static helper or a cached local would also shorten the calls. But a using directive matches how the file already handles its other namespaces, and it adds no new names. I should check that no other type named CultureInfo is in scope, so the short name still resolves to the globalization one. Since this is purely cosmetic, no logic changes. An existing or simple round-trip test is enough: save and reload a SizeF with fractional parts and a numeric field under a comma-decimal culture, and confirm the values come back intact.